The LIKE-table clause in CREATE TABLE reports a lineage relation kind that doesn't match the renamed set of relation kinds the rest of the AST is moving to. It should report the plain "like" kind, so lineage consumers see consistent, specific relation kinds across statements.

SqlTableLikeClause currently exposes RelationKind as RelationKind.CreateTableLike, and its GrammarElement attribute passes the node name through the named argument nodeName. Across the AST, relation kinds are being made specific to the operation: truncate reports Truncate, merge reports Merge, ORDER BY reports SelectOrderBy, the foreign key constraint reports ForeignKey, and ALTER reports Alter. For a LIKE clause the matching kind is RelationKind.Like. I'm not introducing a separate enum value here; the clause just maps to Like. The attribute switches to a positional argument, in line with the other elements that are dropping named attribute arguments.

Whether CreateTableLike is still used elsewhere needs a look, and so does any lineage consumer that switches on it, since renamed enum members break those switches. A test should confirm that a CREATE TABLE ... LIKE source produces a lineage relation of kind Like pointing at the name GetSourceTable returns, and that the grammar element name stays "LIKE TABLE".